In the asking minigames (Dungeon, Viking, Localization), the picture that holds the asked word is never the last one in the row. Players can learn to rule out that slot. The asked word should be able to land on any picture, including the last.

Right now goodIndex comes from Random.Range(0, ObjSequence.Length - 1). The int overload of Random.Range excludes its maximum, so the highest index it can return is Length - 2. The last object never gets child index 2. The comment above that line even describes this as how the code behaves. The fix is to pass ObjSequence.Length as the upper bound. The exclusive maximum then covers every valid index without going out of range. I'm not adding a +1 or switching to a float-based pick, because the exclusive int bound already matches array indexing. The rest of the flow stays the same: setCurrentChildIndex(2), then addBlock on that index so the other objects don't repeat it.

The same line appears in VikingInteractivityGame and LocalizationInteractivityGame, so I'm fixing all three together and rewording the misleading comments. The existing test that reloads a scene until the asked word lands on the last picture should cover every affected scene, not just two. I'm adding cap1game3, cap6game1 and cap10game1, which probably belong to these games.